Saving a FishMaliatDetail item runs a batch that first deletes existing rows and then inserts new ones, with no transaction. If the insert fails, the deleted rows are lost and the data is left inconsistent. The save should succeed or fail as a whole.

Today the save method builds its SQL with GetQuerySave and hands it straight to connection.Execute with the item, on a connection from LIB.GeneralDAL.Connection. The existing comment admits the problem: the statements run as one batch without a transaction, so if the insert fails, the earlier deletes remain. A single batch is not atomic by itself, so a partial failure leaves the detail rows removed and nothing in their place.

I'll wrap the Execute call in a SqlTransaction and commit only after it returns. If Execute throws, the using block disposes the transaction without a commit, which rolls it back, and the existing catch still runs. I could put BEGIN TRAN and COMMIT inside the query text instead, but GetQuerySave is probably shared, and a client-side transaction keeps the SQL as it is. BeginTransaction needs an open connection, and I am not sure whether GeneralDAL hands one back already open, so I'll open it only when its State is not Open. Then I'll update the comment. A test should force the insert to fail and check that the deleted rows are still there.